The translator error paths wrap every typeof argument to string.Format in a redundant (object) cast. This adds noise and likely trips analyzer warnings about unnecessary casts. The message text and behaviour should stay exactly as they are, just with cleaner calls.

Both translate methods in this file catch any exception and rethrow a CommunicationTranslatorException built from string.Format("Cannot translate {0}", (object) typeof(...)), with the original exception as inner. The cast is pointless. System.Type is already a reference type, so it binds to the object parameter with no boxing, and the formatted text stays the same. Removing the cast should not change overload resolution: it still goes to the one-argument object overload and still calls Type.ToString. The same pattern sits in many sibling translators under the V201 and V202 namespaces, so I am cleaning it up consistently across them rather than in one file.

I am leaving the other (object) casts alone, such as the ones passed to service.Translate, and the null-handling expressions. Those are outside this cleanup and might affect generic inference or overload choice. A test only needs to confirm that a failing translation still throws CommunicationTranslatorException with the same "Cannot translate" message and the inner exception preserved.